In EvaluateThreatConsequence, some local names are hard to follow. "tmpBTConts" is a cryptic abbreviation. "cqcInitFreq" suggests a consequence-related value, but it actually holds the threat's initial frequency. Anyone reading the frequency calculation has to decode these names first. The method should read clearly, with names that say what each value is, and its behaviour and results must stay exactly the same.

The method builds a temporary list from the BowTieControls of the threat and of the consequence. It passes that list to LopaUtils.CalculateOverBarrierPfds. It then multiplies the threat's initial frequency, the threat enabling factor and the combined PFD to get the achieved frequency, and compares that with the tolerable criteria. The arithmetic is sound. The trouble is the names. "tmpBTConts" is noise, and "cqcInitFreq" is misleading, because the value comes from LopaUtils.ThreatInitialFrequency(threat), not from the consequence. Next to a variable called "threatEnablingFactor", the inconsistency invites misreading.

I'll rename the list to "controls" and the frequency to "threatInitialFrequency", which mirrors the existing "threatEnablingFactor". I'll update every use inside the method. These are locals only, so nothing outside the method needs to change, and the out parameters, signature and calculation order stay the same. I'm not extracting a helper or restructuring the method; renaming is enough. Existing tests of EvaluateThreatConsequence should pass unchanged. A useful one pins the documented example: 0.1 × 0.5 × 0.01 should give achieved 0.0005.